The entity classes refer to the same two marker attributes in several different ways: through a `DB.` qualifier in the Accounting entities, and with the full `...Attribute()` name in others. The references should all resolve to the attributes in `Obdalin.CYTELIO.OM`, written one consistent way. Serialization and persistence must not change: `MandatoryField` stays out of serialization, and navigation properties stay out of storage.

In this Accounting entity, `MandatoryField` is marked `[DB.ObdaLinSerializeIgnore]`. The `Customer`, `Contact` and `AccountingContact` navigation properties are marked `[DB.DbIgnore]`, and only their `_Id` columns are meant to persist. Elsewhere the same attributes appear as `Obdalin.CYTELIO.OM.DbIgnore()` and `Obdalin.CYTELIO.OM.ObdaLinSerializeIgnoreAttribute()`, so the types probably live directly in `Obdalin.CYTELIO.OM`. I still need to check what the `DB.` qualifier resolves to here, whether it is a using alias or a namespace. This file's namespace `Obdalin.CYTELIO.OM.Accounting` is nested under `Obdalin.CYTELIO.OM`, so the bare names `ObdaLinSerializeIgnore` and `DbIgnore` resolve without any qualifier. That is simpler than keeping or re-pointing an alias. In the other files I also drop the redundant `Attribute` suffix, because C# matches `ObdaLinSerializeIgnore` to `ObdaLinSerializeIgnoreAttribute` anyway. This way every entity uses the same form.

The behaviour must stay identical; only the spelling changes. The risk is ambiguity. If another type named `DbIgnore` or `ObdaLinSerializeIgnore` is reachable through a using in these files, the short form could bind to the wrong type or fail to compile. I should also look for any remaining `DB.` usages and any other entity files with the old spelling. A test should use reflection to confirm that `MandatoryField` and the navigation properties still carry the attributes from `Obdalin.CYTELIO.OM`. It should also confirm that a serialize and save round trip still skips them and keeps `Customer_Id`, `Contact_Id` and `AccountingContact_Id`.